When a CAD part is deep-copied, the copy and the original still share the same body list and bounding box. Adding a body to the copy, or growing its box, also changes the original part. A copied part should own its bodies and its box, so that editing one part leaves the other as it was.

DeepCopy begins with MemberwiseClone, so every field reference is copied as-is. The steps after it give the copy its own signature, tessellation lists, id and a copied sharableHeavyPool. Nothing gives the copy its own modifiableBodies or bBox, so both parts point to the same list and the same box object. I'll create a new List<ICadModifiableBody> from the original's entries, and null stays null. I'll also build a new BBox from bBox.Min and bBox.Max. I'm keeping the body objects themselves shared. Deep-copying each body would be a much bigger change, and the problem here is adding bodies, not editing them. I also need to update the doc comment so it lists the two new fields.

The other DeepCopy in the framework documents code needs the same fix. It should also copy PartBodyFacePidOffsets, because that list probably grows together with the bodies. A test should copy a part that already has one body, then add a body to the copy and grow the copy's box. It should check that the copy has both bodies, the original has only its first body, and the original's box is still empty.